The runtime tests repeat the same boilerplate in almost every test. Each one declares a local result variable and a ManualResetEventSlim, then writes a last step that stores its input and signals the event. Several tests also register the same "Double" custom activity line for line. This noise hides what each test is actually checking and makes new tests tedious to write. The tests should read as the program under test plus its assertions, with the shared plumbing written once. Every test must still check exactly what it checks today.

Right now each test in RuntimeTests wires up its own ending. ProgramLoopsJoinsSwitchesAndMerges, CustomActionsRunTheirBodiesAndCustomEventsStartTheirHandlers, BreakLeavesTheLoopThroughItsEndWhile and CustomActionAfterAServiceActionRunsTheRegisteredThread each declare a local `result` (or `handled`) plus a `done` event. Each then builds a final Step lambda that assigns the input and calls Set. EventThreadRunsItsHandlerAndStopProgramEndsEveryThread does the same with `key` and `handled`. Two tests also build the "Double" body inline: a Step with id 100 that multiplies by two, chained to ExitCustomAction 101, then registered through RegisterCustomActionThread.

xUnit creates a fresh instance of the test class for each test. The class already holds per-test state in readonly fields, namely `_builder` and `_errors`. So the "last step reached" state can move onto the instance too, as a `_done` event and a `_result` object field, without leaking between tests. A `Finish(int id)` helper returns a Step that stores its input in `_result`, sets `_done` and passes the input through. Each test then ends its chain with `Finish(n)`, keeping the same ids it used before, and asserts on `_done.Wait(Timeout)` and `_result`. A `RegisterDouble()` helper takes over the three lines that build and register the doubling activity, using the same ids 100 and 101.

I could have had Finish return a tuple of action and event, or passed a lambda to capture into a local. That keeps locals in every test, which is the noise I'm removing. Fields fit the existing style of `_builder` and `_errors`. I'll keep helpers next to `Step` and `PushVariables` and give each a short comment, as `PushVariables` has.

The event-thread test is the one needing care. It has other events: `reached` and `gate` coordinate with the looping body, and those stay local because they do something different. Only the handler's completion signal moves to `_done`. The ordering stays the same: wait for the handler, check `'w'`, then wait for `reached`, call StopProgram and open the gate. In the join test, `joined` stays a local because it is an intermediate capture, not the final value. The triple service body in the service test also stays inline, since it is only used once.

There is one subtlety with a shared `_result`. `Finish` must be the only writer, and each test must have only one Finish step. Otherwise whichever thread reaches it last would win. Every test here has a single terminal step, so that holds. `_result` is written on a runtime thread and read after `_done.Wait`. The event's Set/Wait gives the needed ordering, just as the captured locals did.

Nothing outside this file needs to change for the tests. The sample Program is being tidied the same way, with a local `Report` function for its two reporting branches, but the test file doesn't depend on that. The point is that every assertion stays identical. The expected values are the joined dictionary, "right branch", 16, 'w', 2 with an empty `_errors`, and 24, and the timeouts stay the same. The refactored tests should pass exactly where they passed before and pin the same behavior.